Report deadlines come out wrong whenever the stored deadline month falls earlier in the year than the reporting period's month. For example, a December period with a January deadline shows a January date of that same year, before the period ends. Such deadlines should land in the following year so the grid shows real due dates.

Right now, in the non-special branch, tempTermDate is always built from perDate.Year with the stored month from column 6 (TERMMON) and day from column 5 (TEMDAY). That works when the deadline month is the same as or after the period's month. When a deadline for a late-year period falls in the next calendar year, the date lands a year too early. The fix is to add one to the year when dr.GetInt16(6) is less than perDate.Month. A strict comparison keeps a same-month deadline in the current year.

I'm not adding a general range check or moving the deadline forward by a period length. The stored data only holds a month and a day, so comparing months is the least assumption I can make. The invalid-day throw (e.g. day 31 in a 30-day month) stays as it is, and the comment should still say so. Tests should pin down a December period with a January deadline giving next year, a same-month deadline giving this year, and a later-month deadline giving this year. A February 29 deadline that rolls into a non-leap year will throw, and that needs a look.